When the game is paused inside a level, the in-game options popup cannot open its keyboard info, gamepad info or gamepad sensitivity popups the way the main menu can. A player in a level should be able to open these from options and then back out with Escape, one layer at a time: info, then options, then pause, then back to play. Play must then respond to shots again. Gamepad players also cannot move sideways between the Options and Play buttons on the pause panel.

The level HUD builder fills the level's menu controller through a chain of Set calls. It covers the touch and gamepad options popups, with and without vibration, but it never sets popupGamepadSensitivityPrefab, popupGamepadInfoPrefab or popupKeyboardInfoPrefab. So the buttons inside the in-game options probably have nothing to open. I'll set those fields from MenuPopups.GamepadSensitivity and MenuPopups.Info("GamepadInfo"/"KeyboardInfo"). They take a new ingame flag, which puts the popup on LevelScene.UILayer and caches it under a separate "Ingame" template name. Reusing the main-menu templates as they are would leave these popups on the wrong layer for the level camera, and the shared cache would mix the two variants. That is why I'm adding a flag and not reusing them. On the pause panel I keep the ButtonBase values returned for Options and Play and link them with onLeft and onRight, so a gamepad can move between them horizontally.

The test should open the pause menu, then the touch options, then click ButtonKeyboard and check that currentPopupOpened is KEYBOARDINFO. After that, each Escape should peel back one layer: first OPTIONSTOUCH, then Menu.PAUSE, then Menu.NONE. The edge case worth pinning down is that after all the popups close, input really reaches the game again. A Shoot should change the ball's position, which shows that nothing left behind keeps swallowing input.